The ratings and insider trading auto refresh times itself from when a data collection or refresh starts, not from when those pages were actually read. A long run, or one that never reaches the read, leaves a misleading timestamp. The auto refresh can then fall due too early, even ahead of the next collection tick. It should count from when the pages were last actually read.

Right now `lastAutoRefreshTime` is stamped with `DateTime.Now` in two places, both just before `processBackgroundWorker.RunWorkerAsync` is called: once from the scheduling path for the data collection, and once from the auto refresh check. The field's comment says it marks when the ratings and insider trading pages were last read. But the read happens later, inside the worker, after the "Updating Ratings and Insider Trading from the web..." message. So the interval in the auto refresh check is measured from the start of a run, not from the read.

Consider the case where the scheduling interval and `AutoRefreshInterval` are both 5 minutes. Counting from the start, the auto refresh can fall due before the collection's next tick. If the run fails before the read, the stamp still claims a read that never happened. The same is true if the run is simply slow.

I'll stop stamping at launch and stamp once, right after `RatingsAutoRefresh` and `InsiderTradingAutoRefresh` both return. That point is shared by the collection and the auto refresh, so one assignment covers both. The `!= DateTime.MinValue` guard then means "not read yet" rather than "collection started". If either refresh throws, the old value stays. I'll update the doc comment to match.

A test should pin down three things. The field stays `MinValue` until the read completes. It is set once the read is done. With both intervals at 5 minutes, no auto refresh starts before the next scheduling tick.